The existing test only checks that employee and customer address lines come from the related Addresses record. Receipts and inventory items also expose values read through related entities: a receipt's address through its store location, and an item's vendor name through its vendor. These paths have no test coverage, so a break in them would go unnoticed. Extend the coverage to these cases.

Today the test builds an Addresses entity with padded text and checks that Employee and Customer return a trimmed Address1 and a formatted CityStateZip ("Springfield, IL 62701"). ReceiptHeader also exposes Address1 and CityStateZip, probably read from its location's InvGroup address. Inventory exposes VendorName, probably from the related Vendor's Company. Nothing checks either path. The receipt chain is longer than the employee case, so a broken relation or a null at one link could quietly return an empty string. I still need to confirm how each property handles a missing link.

I'll widen the existing test rather than add a new one, because the Addresses setup is already there, and rename it to say that derived properties read through related entities. For the receipt I create an InvGroup with a generated id and the shared address, then a CompanyLocation pointing at that store. ReceiptHeader.Create takes the location's LocationId, and the assertions expect the same trimmed and formatted values as for the employee. That pins that the lookup follows location → store → address by id. For the inventory item I create a Vendor with Company "Acme Supply" and assign it to the item. Each entity is added to the manager before it is linked, so relation lookups can find it in the PersistenceManager cache.